The title label at the top of this window (lblTitolo) uses bold Microsoft Sans Serif and is 50 pixels tall. The other tool windows are getting a new title style, so this one should match them. Otherwise the windows look inconsistent next to each other.

In InitializeComponent, lblTitolo is docked to the top, transparent, dark red, left-padded by 10 and left-middle aligned. Its font is "Microsoft Sans Serif" at 18 points with FontStyle.Bold, and its size is 800 by 50. Several sibling forms build their title label with the same initializer. The intent is to move them all to "Arial Rounded MT Bold" at 18 points with a height of 40. That font name already carries the bold weight, so I drop the explicit FontStyle.Bold rather than stack synthetic bolding on top.

I keep the colour, padding, docking, alignment and UseMnemonic setting as they are, and only replace the font and the height. The lower height means pnlFinestra, which fills the rest of the window, gains about ten pixels. The controls inside it are placed relative to that panel, so they should not overlap the title. One thing to check: if "Arial Rounded MT Bold" is missing on a machine, GDI+ substitutes another font and the bold look is lost. To verify, I open each affected window and compare how the title renders and where the first controls sit.